Parsing a recipient entry does two things wrong. It strips every trailing ']' from the address, which corrupts addresses that really end in ']'. It also returns a freshly parsed Recipient that already counts as modified. Parsed recipients should keep their exact address and start out unmodified.

Right now the parser takes everything after the first ':' as the address and calls Trim with ']'. Trim removes that character from both ends and strips every repeat, not just one. Only a single closing bracket belongs to the entry format, so an address like a bracketed domain literal that ends in ']' loses its own bracket too. I'll check for one trailing ']' with EndsWith and drop just that character with Substring. Using TrimEnd would still strip repeats, so it isn't enough. An address with no closing bracket passes through unchanged, as before.

The second problem is the _modified flag. Building the Recipient and setting Response in the switch probably goes through property setters that mark the object dirty. So a recipient that was only just read from raw data looks like a user edit. I'll reset _modified to false once the switch is done. I should check whether setting Id afterwards also flips the flag, because if it does, the reset may need to move after it.

Tests should cover:
- an address ending in "]]" keeps one ']';
- a plain entry parses as before;
- a freshly parsed recipient reports itself as unmodified.